The custom column dialog no longer compiles. It still refers to the per-dialog adding-way enum and to the old dock panel field on the MDI instance, and both have been replaced across the dialogs. The dialog needs to build and behave as before.

This dialog checks `customColumnDialog.SelectedAddingWay` against `ColumnAddingWay.New`. The other dialogs are moving to one shared `AddingObjectWay` enum: technical strategy, conditional formatting and the indicator builder all now compare against `AddingObjectWay.New`. This file should do the same. The "new" branch still calls `AddNewCustomColumn()`, so behaviour stays the same. I map `ColumnAddingWay.New` to `AddingObjectWay.New`. I still need to check that the dialog's `SelectedAddingWay` property really returns `AddingObjectWay` now, because an enum mismatch would not compile.

The loop that looks for a `MarketWatchScreen` walks `MDI.Instance.dockPanel1.Contents`. The MDI's panel is now reached as `dockPanel`; the technical strategy dialog uses `MDI.Instance.dockPanel.Contents`. I only rename the member. The first-match break logic stays as it is. There is no real behaviour change here, so the main check is that the project builds. A quick manual test should confirm two things: adding a new custom column still opens the new-column flow, and the market-watch detection still finds open screens.